The quest result dialog no longer builds: the code that hides the boost item effects (the ItemEffect model and the ItemEffectB/ItemEffectF effects) calls RequestHide with an argument that ModelUIManager and EffectUIManager no longer accept. It needs to compile again and still hide those effects whenever a boost multiplier is above 1.

When any of multiExp, multiMoney, multiSpirit or multiCrystal is above 1, the dialog hides the ItemEffect model and both ItemEffectB and ItemEffectF effects. Each call passes 0f as the second argument. The second parameter of RequestHide on both managers has probably become an integer or enum-like type. A float literal has no implicit conversion to either, so these calls stop compiling. For ModelUIManager, the new KeepUI enum, whose only value NONE is 0, is a likely match.

The smallest fix is to pass a plain 0. It converts implicitly to int and to any enum, so it fits without my pinning down the exact type. Another dialog already calls RequestHide with only the type, but I haven't checked that the default value there is also 0. An explicit 0 keeps the current intent. I still need to confirm that 0 now means "nothing kept" and does not mean something else. A test should cover two things: the file compiles, and a result with a multiplier above 1 hides all three effects.